The firmware updater keeps only one CRC value for the init packet. The mouse's DFU service checks the init packet and the firmware sent so far against standard CRC-32 values. The updater needs to hold those CRC-32 values so it can compare them with what the device reports and catch a corrupted transfer.

Right now this class holds InitPKTDataCRC with a getter, plus VID, PID and firmware-version strings. There is nowhere to keep a CRC-32 of the init packet or a running CRC-32 of the firmware bytes sent so far. The device reports CRC-32 checksums (reflected polynomial 0xEDB88320, seeded and finished with 0xFFFFFFFF). The existing InitPKTDataCRC is probably a different checksum, so I leave it alone rather than reuse it. Its meaning and its callers stay as they are.

I'll add two uint fields, InitPKTCRC32 and FWDCRC32, each with a plain setter and getter, following the style of the existing accessors. The calculation itself belongs in a separate running Crc32 class that can take more bytes after a value has been read. That lets the update page set the firmware value after each chunk. The update page still needs to be wired up to compute and store these values, and it has to reset the running CRC when a new transfer starts. A test should check the Crc32 class against a known vector, for example the standard "123456789" input giving 0xCBF43926. It should also check that adding data in chunks gives the same result as adding it all at once.